The stage tests cover shooting, missions and retiring, but nothing checks the items a player equips from the deck and fires from the weapon inventory. Item skills can break without any test failing: the gauge fill, the net formation throw, paint removal, the instant break, extra time, the magnet, freezing every mob, and the passive items that change the experience sent with the result. I want one end-to-end test that equips each item alone, uses it as a player would, and checks its visible effect, its cooldown or use count, and that no exceptions occur.

The test class already has what a stage test needs. ToStage edits the server state before loading, Started waits for play to begin, Game.Run taps by object path, and Aim, Spawned, Timer, Text, Active and Btn read the scene. Game.Sent captures the outgoing requests. Every item test needs the same setup: put a single item_id into the new user's deck, optionally run extra server setup or use the map stage, start, then tap the first WeaponInventory slot to bring it to the centre. I will put that in one small helper that returns the slot path. It first asserts that Host.Exceptions is empty, so a failure points at the item that caused it. A second helper reads the CaptureCnt/Num2 sprite name to get the remaining uses.

For each item I pin the effect a player would notice, not internal state. Item 4 should set the _getGauge fill to 1, show the Gauge and the slot's SkillActivate, and make the button non-interactable. Within 6 seconds the gauge should hide and drain to 0, and the slot should re-enable within 21 seconds. Item 5 shows the formation cursor. I check the x positions of the active cursor children (125, 400, -125, -400), and a tap should leave four NetControllers on the map. Item 8 needs damage to exist first, so I use Missions(s, 1) and wait up to 60 seconds for DamageView children and lost heart fill. One tap and one frame later, the paint should be gone and the hearts full at 5.

Item 9 is an instant break. I aim at the first ObjectManager and tap. The score should read "1", one object should remain, and the slot should be usable again. Item 10 should add 30 to the timer. After 11 more seconds the slot should still be disabled, which confirms it is not reusable right away. For items 11 and 12 I check the uses digit against CommonConst.NUM_MST[2] after one use. For the magnet I also check the item_magnet_0 sprite under the Net. For stop-all I record the mob positions one frame after the tap. They should be unchanged after 4.5 seconds and moving again within the next 3 seconds. That pins both the freeze and its end, not just one of them.

Items 6 and 7 are passive and go on the map stage. Their slot should show SkillActivate and be non-interactable from the start. To check their effect I aim at an object, tap the break button twelve times, end the game, confirm, and wait for result_results. Its exp field should be "2". That value is what the passive produces in this setup, probably a doubling, but the test only asserts the number.

I chose one long test over a separate Fact per item because each stage load costs a lot and the helper resets state anyway. The exception check in the helper still shows which item broke. The other option, calling skill methods directly, would skip the slot selection, button state and UI feedback, and those are exactly what regress.

Timing is the fragile part. I use Game.Until with generous limits wherever the game decides when something happens, and exact RunSeconds only where a duration is the thing under test. I compare positions and values exactly, except the timer, which gets a tolerance of 0 decimal places. The test ends by asserting Host.Exceptions is empty. No production code should need to change.